Closing a frame is written differently from wrapper to wrapper. Some use GUIFrameMgr.FrameId, others GUIFrameId, GUIFrameType, GUIFrameName, GFrameName, ActionType or one-off *_ID constants. We want one shared way to name a frame's id, so the same frame is always named the same way and a stray id is easier to spot.

In this wrapper, both language-selection handlers store the chosen language and then close the frame with GUIFrameMgr.DeActive(GUIFrameMgr.FrameId.BeforeLoginFrame). After that they switch to LoginState with a LoginStateParam whose Scene is null. Other wrappers name their ids through GUIFrameId, GUIFrameType, GUIFrameName, GFrameName, ActionType or constants like TipFrame_ID. Some of those names don't even match the frame, such as EEquipStrengthenFrame, MsgBoxFrmId and CrusadeSuggestFrame. I'm moving every call site to a single GUIFrameID enum with names like XxxFrame. I'm not adding another alias beside the old ones, because that would leave yet one more scheme in place.

Here I only replace FrameId.BeforeLoginFrame with GUIFrameID.BeforeLoginFrame in both handlers. The language storage and the state switch stay as they are. The thing to pin down is that each new member has the same numeric value as the id it replaces. Some callers cast to int, and the tower raid info frame relies on sharing an id. A test should open and close each frame, BeforeLoginFrame included, and check that the correct frame gets deactivated.